Each test class in the UI test project carries its own private copies of the same small helpers. These cover building a form-values dictionary, making a unique heading, waiting before a delete so uploaded files age, finding the id of a "sort{id}" table row, listing row ids in order, and running SQL straight against the site's admin.db. The copies are already drifting: comments differ, and only some files import the SQLite package. I want one shared place for these helpers, so new section tests can use them without copying code and a fix lands everywhere at once.

Right now ReferenceTests declares private shared WaitForFilesToAge, Unique(prefix), Values, RowId and RowIds, plus a private instance Sql that opens a SqliteConnection on admin.db under _Site.Data with pooling off and a ten-second timeout. It binds $p0, $p1 and so on, then returns ExecuteScalar. NewsAndSliderTests has the same five stateless helpers. ContactSettingsUsersTests has its own Sql and Values. The bodies match almost line for line. The only real difference is comment wording; NewsAndSliderTests says RowId handles "tr or li" even though its regex only matches tr. That kind of mismatch is what copy-paste produces.

The stateless helpers need nothing from any instance, so I'm putting them in a public module, Forms, in the shared fixture file. A VB module's members are in scope wherever the module's namespace is imported, so calls like Values(...), RowId(b.Html, heading) and Unique("...") keep compiling unqualified once the private copies are deleted. The test bodies don't change for those. I'm not using a base class. The test classes take SiteFixture through their constructors, and inheritance would couple them for no benefit.

Sql is different because it needs the data folder. The obvious owner is SiteFixture. It already exposes Data and knows where the database lives, so I'm making Sql a public method there. Callers switch to _Site.Sql(...). This touches the two assertions on "nastaveni.adresy" in the SEO-title test and the one in the delete test in ReferenceTests. In ContactSettingsUsersTests it touches NewUser and the message test. The Microsoft.Data.Sqlite import moves to the fixture file, and I drop it from the two test files that no longer use it.

There's one collision to watch. ContactSettingsUsersTests has a private Unique() with no parameter that returns just the eight hex characters. The module's Unique takes a prefix. VB name lookup finds the class member first and never reaches the module, so the parameterless calls still resolve to the class member. I'm keeping that private one, since its callers want no prefix. I also need to check that no other test class keeps a private Values, RowId or RowIds with the same signature. A same-signature private copy would just shadow the module version. That compiles, but it defeats the point.

I'm keeping the behaviour exactly as it is. That means the 1100 ms sleep, the Singleline regex with its tempered match inside a single tr, and the $p-prefixed parameter names, because existing SQL strings already use $p0. Pooling=False still matters: without it a pooled handle could keep the file open while the site process writes to it. I'm also fixing the comments in the module so RowId is described only as matching tr rows, and RowIds as returning ids in page order.

No test is needed for the refactor itself. The existing facts in all three classes are the check. They should compile and pass unchanged, especially the reference category SEO-title test and MessagesAreListedAndThenCountAsRead, which depend on the direct SQL. If something was missed, such as a stray private Sql left in a file or a missing import, it will probably show up as a compile error rather than a silent behaviour change. That makes a clean build the first thing to confirm.